When a user ticks "Hide Dust" in the exposures table header, the setting does not persist to the engine settings. The table may filter, but the preference is lost afterwards. The checkbox should behave like the other settings and be saved, so the choice survives. A view-level test should confirm that ticking it updates both the filter and the stored engine setting.

The exposures widget builds its header from an ExposuresTableHeaderViewModel wrapping a HideDustObservableObject keyed on Effective_Exposure_UC. That header's checkbox binds to HideDustFilter.HideDust. The user-visible complaint is that toggling it probably never reaches IEngineSettingsService, so GetEngineSettingsClone().HideDust stays false. Only this test file changes, so I am adding a regression test that pins the expected behaviour end to end. Whether the production code already writes through, or still needs fixing in the header or filter, is something I need to check.

I'd rather drive this through the real view than call the view model directly. The bug could sit in the binding, the filter object, or the save path, and only a UI-level test covers all three. Following the existing tests in SettingsViewTests, I start a Desk, construct the header exactly as the widget does, and host an ExposuresTableHeaderView in a Window. I run the dispatcher jobs, find the single CheckBox in the visual tree, and set IsChecked to true. The test then asserts two things: the filter's HideDust flag is true, and the engine settings clone reports HideDust as true. Using Single() also guards against the header gaining an extra checkbox unnoticed.